The join flow's password step and the reset-password page each carry their own copy of the same new-password logic. That logic covers the password field with its rules, the confirmation that must match it, and the live checklist of minimum length, an uppercase letter, a number and a symbol that ticks as the member types. The two copies can drift apart, and any fix or change to the password rules has to be made twice. The wanted outcome is one shared definition of this behaviour, used by both screens, with nothing a member sees changed.

Today RegisterViewModel and ResetPasswordViewModel both derive from BaseViewModel, and each declares the same six observable properties: Password, ConfirmPassword, HasRequiredMinimumChars, HasAtLeastOneUppercase, HasAtLeastOneNumber and HasAtLeastOneSymbol. In both constructors ConfirmPassword is built from ValidationRules.Matches against Password.Value with TextResources.PasswordsDoesntMatch, and an OnPasswordChanged handler is hooked to Password.PropertyChanged. That handler ignores every property except Value and recomputes the four checklist flags. The code is identical in both files, so the duplication is the whole problem.

I plan to move all of this into an intermediate NewPasswordViewModel that derives from BaseViewModel. It takes the six properties, builds the confirmation in its own parameterless constructor, and holds the private handler. RegisterViewModel and ResetPasswordViewModel then inherit from it instead of BaseViewModel, and ResetPasswordViewModel keeps IQueryAttributable. I could pull out a small helper object and have each view model own one, but then the pages would bind to a nested path and every XAML binding would change. With a base class the generated Password, ConfirmPassword and Has… properties stay at the same names on the same binding context, so the pages probably need no edits. That is still worth a quick check.

On ordering, the base constructor runs before the derived one. The Password field initializer has already run by then, so subscribing inside the base constructor is fine. RegisterViewModel still builds its own ConfirmEmailAddress in its constructor. Both subclasses lose the imports they no longer use, System.ComponentModel in both and CommunityToolkit.Mvvm.ComponentModel in ResetPasswordViewModel, while RegisterViewModel still needs the toolkit for its own observable properties. The register step's validation and the reset Submit go on reading Password and ConfirmPassword through inheritance. A test should set Password.Value on each view model and check that all four flags follow it. It should also check that ConfirmPassword fails with the mismatch message until it equals Password.Value.